When a winning bonus or scatter-style line has more relevant symbols than the winstack has mini-symbol places, the display tries to show every symbol and can overrun the available places. It should show only as many symbols as there are places, and keep working.

In the non-grid branch, bonus and scatter lines ask bonusPaylineSymbolSearch.GetRelevantSymbolsForWinstackMiniSymbols for the symbols to show. Then PopulateMiniSymbols gets the full Size() of that list as its count. Nothing ties that count to pSprite_MiniSymbols.Length, the number of mini-symbol sprites. A scatter win spread across many positions can return more symbols than there are sprites. Filling by index would then probably run past the end of the array.

I'm capping the count at the call site with System.Math.Min of the list size and pSprite_MiniSymbols.Length. That keeps the list from the search object intact, so it still decides which symbols come first and the excess is simply not shown. Truncating inside the search object would mix display limits into the search logic. If PopulateMiniSymbols also takes counts from other branches, it may deserve its own guard, and that needs a look. I'm updating the comment to match. A test should feed a list longer than, equal to and shorter than the sprite array and check that the number of populated places is the smaller of the two, with no exception.